Several small faults in the layout designer make it show stale or wrong state. Starting a new layout leaves the old justify marks drawn on the board. A connection set to minimum length shows up in the connection popup as fixed length. After clicking one side and then another, the popup can still describe the first side. Clearing the flexibility box to type a new value changes the connection straight away, before the user has finished typing. The editor should always show the current layout and selection, and should apply a typed flexibility value only once the user leaves the box.

I start with the justify marks. `clearLayout` removes component pieces and bar pieces from their layers. For justify pieces it only replaces `justifyPieces` with a new `ArrayList`, and its own doc comment admits that these pieces are not taken off `alignmentLayer`. After `newLayout`, the layer still holds marks that nothing tracks any more, and the next `updateJustify` has no way to find them. The fix is to loop over `justifyPieces` and call `alignmentLayer.removePiece` before the list is replaced, the same way the other piece lists are handled, and to correct the comment. Making `updateJustify` rebuild the layer from nothing would also work, but it would treat justify pieces differently from every other kind of piece.

Testing this needs a `DesignEditor` attached to the test panel. The editor reaches its panel through the `Control` property, so I add a small nested subclass that overrides it. `helix` and `alignmentLayer` are private, so the test sets and reads them by reflection. The test puts both controls in one horizontal aligner, then calls `refreshJustify` and `updateJustify`, and checks that the layer holds exactly one piece. Then it calls `newLayout` and `updateJustify` again and checks that the layer is empty. An existing test already builds that same two-control aligner, so I move that setup into a shared helper and have both tests use it.

In the popup editor, the code that chooses the radio button handles preferred length and sends everything else to the fixed branch. Minimum length therefore ends up marked as fixed. I add a minimum-length branch that checks `radioMinimumLength`, makes the length box read-only, and sets the length to the preferred length, as the preferred branch already does. The existing popup test gains an extra step: send a minimum-length connection for side 6 with `NewCurrent`, then check that the minimum radio is on and the fixed radio is off.

The wrong-side problem comes from the order of two statements. Both `selectSide` and `sideClicked` call `setEditingObject` before they assign `editSide`. Whatever `setEditingObject` fills in therefore probably reads the side from the previous selection. Swapping the two statements fixes both methods. The test edits side 0 as preferred length and then side 1 as fixed length 12. It reads the private `externalPopup` by reflection and checks that the fixed radio is on and the text box shows "12". With the old order, the popup would still show side 0.

The flexibility box connects its `TextChanged` event to `flexibility_Leave`. Every keystroke, including clearing the box, goes through that handler. The handler's name already says it belongs on `Leave`, so I move it to that event rather than try to ignore half-typed text in the handler. The test creates a `ConnectionEditor` with a plain `DesignEditor`, sets the connection's flexibility to 4, and selects side 1. It checks that the box shows "4", then clears it and checks two things: the box stays empty instead of being written back, and `getFlexibility` still returns 4. Because of the reorder in `selectSide`, the box now shows the value for the correct side when the test first reads it.

There are smaller fixes to make while I am in these files. The commit path in the transaction code should skip `Commit` when no transaction is open, so that finishing an edit without one does not throw. The bounding rectangle that uses a hard-coded -5 for X should use `windowPoint.X - 5`, to match how Y is computed. I still need to check how `updateJustify` and `refreshJustify` behave when the helix has no aligners, but the new test only depends on the count before and after `newLayout`.